This view model file imports several namespaces it no longer uses, including Controller, Ets, the Utils sub-namespaces and a bare `Utils`. This adds noise, hides the file's real dependencies, and ties it to namespaces that may be reorganised. Only the imports it actually needs should remain.

The view model in lanleLor.Base.ViewModels imports lanleLor.Base.Controller, lanleLor.Utils.Utils.Base, lanleLor.Utils.Types, lanleLor.Base.Ets and its Interfaces, lanleLor.Base.Utils, and a bare `Utils`. As far as I can tell, the file's code uses none of them. It does need lanleLor.Utils, the Logger, DownloadInterfaces, Localization, Prism commands, Autofac and System.Windows.Threading, so those stay. Related files are moving logging to lanleLor.Base.Logger and dropping lanleLor.Base.Utils, so stale imports here would probably break the build once those namespaces move.

I am only deleting directives, not adding aliases or fully qualifying names, because nothing in the file resolves through them. The bare `using Utils;` is the easiest to misjudge, because a type name found in both it and lanleLor.Utils is a compile-time ambiguity rather than a silent binding to either. The main risk is extension methods: dropping a namespace that supplies one either fails to compile or quietly binds to another overload. So the check is a full build with no new errors, plus a look at any extension calls in the file.